When a dialog such as the quit dialog or a store confirmation is open in the headless start program, "tap" can still press menu buttons behind it. The "buttons" command also lists everything active, including buttons the player could not actually reach. Tests that walk through dialogs can press the wrong object. For example, OnNoClick exists in several dialogs and is resolved only by name. While a dialog is showing, taps and the button listing should reach only that dialog's buttons, as on a real screen.

Right now `Visible` takes the last active scene object with the requested name, and nothing else is checked. It does not even check `IsButton`. The "buttons" command walks all active objects that pass `IsButton`. Neither one knows that a dialog is on screen. So with the quit dialog open, `tap AboutButton` or `tap StoreButton` still hits the menu underneath. A name like OnNoClick is shared by DialogQuit, DialogNotEnoughCoin and the success dialogs, so which one a tap reaches depends only on scene order.

I want one source of reachable buttons that both commands use. First I collect the active objects. Any active object whose navigation element type name starts with "tk2dUIExtDemoDialog" counts as a dialog. If no dialog is shown, every active button is reachable. Otherwise a button is reachable only if it sits under one of those dialog transforms, and I check that by walking parents. I match on the type name prefix rather than a field, because the dialogs are separate classes deriving from `tk2dUIExtNavigationElement`. The quit dialog is becoming its own `tk2dUIExtDemoDialogQuit`, and it still fits the prefix. "tap" then picks the last reachable button with the name, so it also filters on `IsButton` now.

Tests should pin down a few flows. With the quit dialog open, a No tap must close it and the menu must carry on afterwards. A Yes tap must end the program before a final show. The unlock flow needs an extra OnNoClick after the success dialog so the next menu tap can reach nextPlaneButton. If several dialogs are stacked, buttons in any of them stay reachable. I should probably look at whether that is right.